MoveTo on users, groups and OUs only works cleanly when one entry is named directly. When the With part selects several entries by search filter, each move should still succeed and report the moved entry. Reading each entry's relative name should not need a connection to that entry.

Today the user, group and OU MoveTo paths each read the entry's relative name through `de.Name` (or `entry.Name`) before calling `adHelper.Move`. They need it afterwards to find the moved entry under `newLocation` and report it. Reading `Name` goes through the search result's `DirectoryEntry`, which has to be bound for that. The name is already in the entry's `Path`, so I'd rather read it off the string. I'll add a protected `GetRelativeName(path)` beside the other helpers in this shared class, so all three operation classes can call it in place of `.Name`.

The parsing has to handle a few cases. The part I want is the first RDN after the last unescaped slash, which is after the server. It ends at the first comma or slash that no backslash escapes, so names like `CN=Smith\, John` or ones with `\/` stay whole. A single regex with a lookbehind on `/` and a lookahead to the end of the string does this. The name keeps the case it has in the path. If nothing matches, the result is an empty string, which `Children.Find` would then reject.

The test should select two entries through a OneLevel search under `ou=Scratch`. It should check that both are reported in order with their relative names, that neither exists at its old place any more, and that both exist under the archive OU.